Test method names in the scene test suites carry numeric prefixes such as J7_, J8_, J10_ up to J14_ in the component tests, and J1_ to J9_ in the intro tests. The numbers are not in sequence within a file, tie tests to an outside numbering that means nothing in the code, and clutter the test runner output. The wish is for every test to be named only by the behaviour it checks, in the same descriptive Spanish style already used after the prefix. The assertions and what each test checks should stay exactly as they are.

The component test class, which derives from PruebaDeEscena, holds several [Fact] methods whose names start with a J-number. Examples are J7_MiniCuboSaleDeLaCaraDeSuDireccionYAvanzaPorElla, J8_ShakeCamaraTiemblaTrasLaEsperaYVuelveADondeEstaba and J14_RaisingWallLevantaUnaFilaCentradaDelanteDeEl. The numbers run J7, J8, J10 through J14 in this file. The missing ones, J1 to J6 and J9, live in the intro tests, so the numbering crosses files and the names read as a checklist from somewhere else. The part after the underscore already describes the behaviour on its own, so the prefix adds nothing someone reading the test could use.

I'll strip the prefix and keep the rest of each name unchanged. I won't renumber the tests or group them by number. Numbers would still have to be kept in step across classes, and they say nothing about what fails. I also don't want to put an attribute such as a display name or trait on each test. That adds ceremony, and the method name is what xUnit reports by default anyway. The bodies stay exactly as they are. Only the method identifiers change, so setup, assertions and helpers like DireccionDe-style angle math at the top are untouched.

Since xUnit finds tests by the [Fact] attribute and not by name, renaming changes nothing about which tests run. The same has to happen in the intro test class, where J1, J2, J3, J4, J5, J6 and J9 lose their prefixes, so that no J-numbered names are left. It's worth a quick search of the project for any filter, CI script or documentation that selects tests by these old names, because such references would silently match nothing after the rename. I should also make sure no two tests in one class end up with the same name once the prefix is gone. Scanning the names, they are all distinct.

No new test is needed. What has to hold is that the suite still finds and passes the same number of tests as before, with only the reported names different.